The Excel add-in needs to ask Notify for a marketplace view that it knows only by id and view server, with no metadata. Today the view object cannot be built cleanly for that request, so the add-in must pass placeholder values it does not have.

The view class already has a short constructor for Excel. It takes an id, owner, view server and metadata, then chains to the full constructor with no permission list, a creation time of 0, Excel as client type, a private state and the "other" category. A marketplace lookup has no metadata. It may carry a permission list and a creation time, though. So I want a companion overload with the parameters (id, owner, usersPermissionObj, creation_time, view_server). It chains to the same full constructor with the same defaults, passing null for both the parameter after view_server and the metadata.

The metadata null needs an explicit string cast. A bare null could be ambiguous if the full constructor is overloaded on the metadata type, which is probably the case. The new signature must not clash with the existing short one. Its five-parameter shape with a list and a long is different, so it should not. A test should check that the new constructor leaves metadata null and keeps the Excel, private and "other" defaults. The caller in the add-in that builds the Notify request still needs to be updated to use it.